The cataloguing screen filters its list by title and author with a contains-style match. If the typed text includes characters like *, %, [ or ], the filter fails or matches the wrong rows. Users should be able to search for such characters literally.

The filter handler builds a DataView RowFilter, starting from "(1=1)" and adding "ten LIKE '%...%'" and "tac_gia LIKE '%...%'" clauses from the trimmed text boxes. The only escaping today is doubling single quotes. In RowFilter syntax, * and % are wildcards and brackets are used for escaping. So a title containing "%" or "*" acts as a wildcard, and a stray "[" or "]" probably makes the expression fail to parse. The user sees wrong rows or an error instead of a literal match.

I'll put a shared helper in the common Functions class. It doubles quotes and wraps each of [, ], * and % in brackets. Both clauses here will call it, so the escaping lives in one place and other screens can reuse it. A test should check that input with quotes, brackets and both wildcard characters comes back as a literal match, and that plain text still filters as before.